When a scroll bar sits under a parent that is scaled or offset, the thumb is in the wrong place at startup. It does not match where the user's drag puts it, so the thumb jumps as soon as it is touched. The initial placement from the stored percent should agree with drag behaviour in every hierarchy, not only when no parent transform applies.

At startup the code binds controls, then places the thumb from myPercent along the track. It works entirely in local space. It reads transform.localPosition for the scroll bar's own x or y and ctrl.transform.localPosition for the thumb. It then offsets that by TOP_OR_LEFT and BOTTOM_OR_RIGHT and writes the result back to the thumb's localPosition. The existing comment admits that onDrag works in world coordinates, so the two only agree when no parent scale or offset applies. That mismatch is the cause of the jump. The bar's localPosition is relative to its own parent, while the thumb's localPosition is relative to a probably different parent. Mixing the two is wrong even without scale.

There are two ways to fix it: convert onDrag to local space, or move this setup to world space. I am choosing world space because onDrag already uses it. That means position for both the bar and the thumb in the horizontal and the vertical branch, with the comment updated to match. The vertical mapping stays as it is, with 0 at the bottom and 1 at the top. The limits are still raw offsets added to a world coordinate. Under a scaled parent that holds only if onDrag treats them the same way, which still needs a check. A test should put the bar under a scaled, offset parent and confirm the thumb lands where onDrag would place it for the same percent.